ApplicationCache loads applications once and keeps them until someone explicitly invalidates it. When another process creates an application after this process has already filled the cache, lookups by id, name or slug return null for that application. One example is evaluating $ApplicationName for a context whose application is new. The result is wrong answers until something else clears the cache. A lookup for an application that exists in the database should find it, even when the cache was loaded before the application was made.

Today ApplicationCache answers GetApplication by int id, by name and GetApplicationBySlug with a FirstOrDefault over Current.Applications. Current is filled once from the database and kept until Invalidate is called. An application inserted by another process after that load is invisible here, and nothing in these lookups ever notices. The cache stays stale, and callers such as the variable evaluation context get null.

I want a miss to be treated as a hint that the cache may be out of date. The lookup reloads once and then answers from the fresh data. I'll route the three lookups through one private helper that takes the predicate. It tries Current, calls Invalidate on a miss, and tries Current again. If the second try also misses, the answer is null. The other GetApplication overloads already delegate to the int one, so they pick this up without edits. Reloading on every miss could be costly if callers often ask for ids that really don't exist. The alternative is a time-based expiry or invalidating from every writer, but writers in other processes can't reach this cache, and a retry on miss is the narrowest fix. GetGroup still reads Current.Groups directly and is left as it is. The class summary should say the cache now also reloads on a missed lookup.

For a test, I'll start with an empty cache by asserting GetApplications is empty, which forces a load. Then I'll insert an application row directly with SQL and evaluate $ApplicationName for that application id. The test should pin down that the name comes back rather than nothing.